When a power sweep runs at a single fixed frequency, the frequency list filled for each sweep point holds the frequency's index in the sweep list, not the frequency itself. Results and displays then show a meaningless small number where the actual frequency should appear. Every point should carry the real frequency value.

In both places where a power sweep fills its point lists, the loop runs from 0 to pointnum - 1. For each point it adds i to freqpnts and adds pp.PwrSwpFreqIndex to frqlst. PwrSwpFreqIndex is a position in the frequency sweep's list, not a frequency. So frqlst ends up as a repeated index, and anything reading it as frequencies gets wrong values. The fix is to look the value up at that position, ChannelComponents.FrequencySweep.FreqListDisplay[pp.PwrSwpFreqIndex], in both loops. The same mistake appears twice, so both need the same fix.

I index FreqListDisplay because that is the list the index was presumably chosen from. I should still check that its element type matches what frqlst expects, and whether it holds display-formatted or raw values. If the index is out of range, the lookup will now throw, where before it silently stored a bad number. A test should run a power sweep at a chosen index and check that every frqlst entry equals that list element.